After a client crash, dictations that were left locked on this workstation are not being unlocked when the report is reopened. Instead, the crash-recovery unlock only ever considers dictations that are already unlocked, which defeats its purpose. It can also fail outright when the dictation has no recorded last editor. Locked dictations from this machine should be recovered reliably, so users are not left stuck.

The recovery block near the comment "unlock dictation if present and unlock was not done after crash" currently fires only when Dictation.DictationStatus equals DictationStatus.Unlocked. That is the inverted case. The whole point is to catch a dictation that is still locked because the unlock never ran, and that was last dictated on Environment.MachineName. So the status check has to be "not Unlocked". The Dictation null check and the workstation comparison stay as they are.

Once this block starts running for real locked dictations, the nested check can break. It calls LastChangedBy.ToUpper() to compare against the default session's UserId. A dictation with no LastChangedBy would throw a NullReferenceException, so I guard it with a null check first. Treating a null value as "not the current user" means the block falls to whatever the non-matching path does, which I still need to read. I'd rather keep the existing uppercase comparison than switch to a culture-insensitive equality, so the behaviour for matching users doesn't shift.

Tests should cover four cases: a locked dictation from this workstation is handled; an unlocked one is skipped; one from another machine is skipped; and a null LastChangedBy does not throw. The RisStatus exclusions (IN_TRAN, IN_CORR, IN_RCG) should still apply.